When the time-tracking screen refreshes several times in quick succession, for example when the date or transaction changes rapidly, the results of more than one refresh all land in the same list. Entries get duplicated or mixed up. Only the most recent refresh should fill the list.

RefreshAsync sets IsBusy, clears TimeTracks, and then awaits two calls in turn: Worker_SelectAsync and ConstructionReportStaff_SelectAsync. After that it loops over the trackers and adds entries. If a second refresh starts while the first is still awaiting, the second clears the list. Then both calls resume and both append, so the list ends up with stale or duplicate items. Nothing marks which call is the current one.

I'll store a Guid in a field, _lastRefreshToken, set to a new value at the start of each call, and keep a local copy of it. After both awaits complete, I compare the two and return early if the field has changed. This is cheaper than threading CancellationToken through the manager methods, which may not accept one. It also still lets the latest call win regardless of completion order.

One edge case needs a look: the early return skips whatever runs afterward. If IsBusy is reset at the end of the method, the newer call will still reset it. A test should start two overlapping refreshes where the first resolves last, then assert that TimeTracks holds only the second's data, with no duplicates.